Each test class keeps its own copies of the same helpers. The menu tests and the trade tests both define the item ids, a way to read a UI label's text, and a way to click a bag row and pick an entry from the menu box it opens. The copies have drifted: the same id is `Drug` in one class and `RedDrug` in the other, and the two text readers take their arguments in opposite orders. Long `Find(...).GetComponent<Text>().text` chains also clutter the assertions. The test helpers should live in one shared place, so new tests read the same way and stay consistent.

Today MenuTests declares its own item id constants (Money, Sword, RedDrug, Herb and others) and three UI list paths: the bag, equipment and skill lists. It defines `Txt(path)`, which reads a label's text through `Kit.UI`. It also has `Pick`, which finds the row in a list whose Button/Name text matches, clicks its Button, runs a frame, finds the MenuBox(Clone)/Frame child whose Text matches the entry, clicks that and runs another frame. Several assertions still spell out `first.Find("Button/Name").GetComponent<Text>().text` or the same on quest and biography entries. TradeTests has its own `Txt(Component root, string path)` with the root first, a `Choose` that always takes the menu's first entry, and `Drug = 10310001`, which is the same id MenuTests calls RedDrug.

These helpers are general test vocabulary, not specific to one class, so the fix is to move them into the static `Kit` class that every test already uses. Each class then imports it with `using static Kit` so the short names keep reading naturally. I'll move the item ids into Kit as public constants and add the ids that upcoming tests need, such as HuiChunFang, DangGui, GanCao, FengMi, MuTan and YaoZha. BagList also moves, because the trade side deals with bags too. EquipList and SkillList are only used by the menu tests, so they stay local, combined into one declaration.

For reading text I want one name with two forms. `Txt(path)` reads from the UI root. `Txt(path, root)` reads relative to a given object. Putting the path first in both keeps them consistent, which means TradeTests' calls flip their argument order. The root parameter should be typed as Component. The menu tests pass Transforms (a bag row, the quest list, the biography list) and the trade tests pass the UIF_Trade panel, and a Transform is a Component, so one overload covers both. `Rows` then becomes a one-liner built on `Txt("Button/Name", child)`.

`Pick` goes to Kit as it is, matching by row name and entry label. It is the more general form of TradeTests' `Choose`, which only ever takes the first entry. Trade calls can move to `Pick` with an explicit label, or keep something local if they truly need "whatever comes first". I still need to look over those call sites. Renaming `Drug` to `RedDrug` in TradeTests follows from sharing the constants.

With a static import, local members shadow imported ones, so I need to check for collisions. MenuTests keeps its `Rows` method, `Hero`, `Snap` and the `Bag` property. TradeTests introduces its own `const string Rows` for the trade panel's list. Both are local names and take precedence, which is fine. Explicit `Kit.UI(...)` calls still compile alongside the import. Since Kit now needs `Text` and event types, its file needs the UnityEngine.UI and EventSystems usings. While I'm in Kit, the small `Go(GameObject)` wrapper for `new FsmGameObject { Value = ... }` tidies other helpers and tests the same way.

This is meant to be a pure refactor, so no assertion values should change. The same bag counts, names, numbers, quest titles and tips, and biography titles should hold, and the existing menu and trade tests should pass unchanged in meaning. What they pin down is that the shared `Txt` reads the same label as the old chains, relative to a given root as well as from the UI root, and that `Pick` still picks by row name and entry label.